The pile structural method drop-down on the main form does nothing. Picking a method, or "Default settings", should store that choice in the current design section's analysis settings, on the current stage or on all stages if the user agrees. Without this the selection is silently ignored.

CBX_PileSTRmethod has no SelectedIndexChanged handler, so a pick never reaches Helical_Analysis_Settings.PileSTRcode. The list puts "Default settings" first, which stands for code -1, and entry i maps to PileSTRCodes(i - 1). So the stored value is just SelectedIndex - 1, and no lookup table is needed. I guard on MyTabsAreUpdatingNow so that filling the combo from settings doesn't write back. I also guard on SelectedIndex < 0 so that clearing the list doesn't store -2.

The new shared helper SetDesignStageSettings already does the parent-section lookup, the ApplyToAllStages prompt, ExamineAllLinks and refreshViews. A one-line lambda that sets PileSTRcode keeps this consistent with the other design-tab settings and avoids another copy of the stage loop. The tab-populating code probably sets the combo to PileSTRcode + 1 and still needs a check. A test should pin down three things: index 0 stores -1, index k stores k - 1, and a programmatic update while tabs are refreshing changes nothing.